When a slide is opened in the slide modal, the image-fit selector always shows "Fit" even when the slide's background uses a different fit setting. It should show the slide's actual current fit, so users see the correct state and don't unknowingly change it.

Right now the setup code calls AssignImageFit with the slide's BackgroundImageFit, falling back to ImageFitSetting.Fit when there is no slide. That correctly selects the current fit. A few lines later, after _fitSelectionLayout.ClearEvents(), an unconditional _fitSelectionLayout.SetSelected(ImageFitSetting.Fit) overwrites that selection. The comment even says so. The result is that every slide appears to use Fit, whatever it actually uses. The fix is to drop the forced SetSelected and reword the comment so it describes only selecting the current fit.

Ordering still matters. AssignImageFit runs before ClearEvents and before the new OnSelectionChanged handler is attached, so its selection is made with the old handlers still attached. If SetSelected fires OnSelectionChanged, the previous slide's lambda might receive the new slide's fit. That needs checking before I rely on this order. For a null or missing slide, the fallback to Fit keeps the selector in its old default, and the early return still leaves no handler attached. A test should open slides with each non-Fit setting and assert that the selector shows that setting. It should also assert that opening a slide does not change the previous slide's fit.